On the on-screen kana keyboard, moving the caret back with the left arrow button and then pressing another kana does not insert that kana at the caret position in the page's text input. It should land exactly where the caret was moved, so users can correct or extend text mid-word without retyping everything.

The kana panel (plKanaKeyBord) sends romaji to the focused page input: pressing bt112 for き gives "ki", and bt101 for あ gives "a". The btLeft button on frKeybord moves the caret. The symptom is that the next kana ignores where the caret went, probably because the keyboard tracks its own text or caret state and appends to the end instead of using the input's live caret. I want the kana button to insert at the caret position the page input actually has after btLeft, rather than rebuilding the whole value, so other edits in the field are not lost. I still need to check how btLeft moves the caret and whether the two code paths share any state that gets out of sync.

The regression test opens a page with a single input, sets KEYBORD_SETTHING to 0 and KEYBORD_POSITION to 1, and clicks the field so the keyboard appears. It then presses き, left, あ, and waits for the value to become "kai". The left move is one character within the romaji, so the "a" goes between "k" and "i". That pins both that left moves by one character and that insertion follows the caret rather than the end. Any other result, such as "kia", shows up in the assertion message.